Every subclass of this base must implement DoPreVerarbeitung and DoPostVerarbeitung itself, even though most only need to hold the client (TMandant) for the run and release it afterwards. The base should give sensible default pre/post processing that keeps the client referenced during processing, so simple subclasses need not repeat it.

Right now DoPreVerarbeitung(TMandant**) and DoPostVerarbeitung() are abstract, so each derived class has to write its own handling of the native client pointer. I'll make both virtual with defaults. The base class gets a protected m_pTMandant. Pre reads *pTMandant, returns -1 if it is null, and otherwise calls Module1.clw on it to take a reference, returning 0. Post calls Module1.clx if the field is set, clears the field and returns 0. Subclasses that need more can override and call base. This matches the clw pattern used elsewhere, such as in the Wuerfel constructor. Overrides that already keep a field of the same name will probably now hide the base one, so each subclass needs a check.

Edge cases: post without pre, or post called twice, must not release twice. The null check and the reset cover that. Tests should check that a null client gives -1 and takes no reference, and that pre followed by post leaves the reference count balanced. The unused using directives can go as well.